The locals in the database operator class are hard to read. The creator lookup names its lambda parameter `var`, which is a contextual keyword, and stores the result in an underscore-prefixed local, `_dbClassCreator`, that looks like a field. The `ExecuteTransaction` overloads all accumulate into `_result`, which says nothing about what is being counted. I want these locals renamed to follow normal C# conventions and to say what they hold, so the code is easier to maintain and review. Behaviour, return values and error messages must stay exactly the same.

In `GetDbClassCreatorDefault` (the name comes from the exception text), the code searches `DbClassCreators.Creators.Find` with a lambda whose parameter is called `var`. It compares `DbCategory` to the requested category, stores the match in `_dbClassCreator`, throws if it is null, and otherwise returns it. The four `ExecuteTransaction` overloads each call `BeginTransaction`, sum the return values of `ExecuteSQL` into `_result`, call `Commit`, and return the sum. One overload takes a single statement with one parameter array. The others take a list of parameter sets, a list of scripts, or a dictionary mapping SQL to parameter-set lists.

Nothing here is functionally broken. The problem is readability. Using `var` as an identifier compiles, but it reads like the implicit-typing keyword. The leading underscore usually marks a private field, so `_result` and `_dbClassCreator` send a reader looking for members that don't exist. `_result` also hides what the number means. The existing comments already talk about the sum of affected rows, so `affectedRows` fits better. For the lookup I'll use `creator` as the lambda parameter and `dbClassCreator` for the local.

I'm only renaming and not changing structure, for example turning the lambda into an expression body or hoisting the shared begin/sum/commit pattern into a helper. The goal is a change that can be reviewed at a glance with zero behavioural risk. A refactor of the transaction overloads would touch commit and rollback semantics, and that belongs in its own change. The existing comments stay as they are: first-match-wins ordering for creators, the three-sets-of-2-rows-gives-6 example, and the dictionary-ordering caveat. The exception message text also stays unchanged.

Every rename is local to a method body, so no callers or other files are affected. There are no public signatures, fields or reflection-visible names involved. I do still need to check that no `affectedRows` or `creator` identifier already exists in an enclosing scope, so the new names don't shadow anything or collide. Any existing tests should pass unchanged. A useful test would pin down that the list overload returns the sum of affected rows across parameter sets, and that an unknown category still throws with the same message.